When a scripted UI run clicks or types into something that is not on screen, the driver should report "no active object …" and stop there. Today, on placeholder screens it makes the part instead. It builds the object through CGet, attaches a CButton or TMP_InputField, and resolves GROUP/KEY paths to toggles that nothing created. A click on such a screen also runs a public OnClick<name>() found by reflection. This lets a run pass against UI that the game never builds. Clicks and text entry should act only on objects that actually exist and are active, with no special handling for placeholder screens.

Right now Target(nameOrPath, part) first calls FindActive. If that finds nothing and a component type was given, it looks at the top layer of UIManager's stack. It picks the focused element, or the element whose UiBase name appears in the path followed by a slash. If the path ends in a number under a placeholder CToggleGroup, it returns that group's toggle. If the focused screen is a placeholder, it calls CGet<GameObject> on it and forces the requested component onto the result. Click passes typeof(CButton), and the text command passes typeof(TMP_InputField). Click also adds a CButton to any placeholder object that has no IPointerClickHandler.

The trouble is that all of this creates state the game never creates. A script that clicks a button nobody wired up still "works", because the driver builds the button and UIBase.ClickFromButton then calls OnClick<name>() through reflection. Runs on placeholder screens therefore report success they have not earned. I want Target to be only the lookup: FindActive, and if nothing is found, print "no active object " plus the name and return null. Click and the text command then call Target(nameOrPath) with no type argument.

I considered keeping the fabrication behind an opt-in switch. That would keep two behaviours alive in the driver, and the whole point is that the driver should not invent UI. In UIBase, ClickFromButton goes back to calling only OnClick(btn), and the reflection lookup goes away. Refers changes as well, in a way that is no longer tied to placeholders. CGet falls back to transform.Find whenever FindPart finds nothing, for every object. The list getter adds the CGet result only when that result is non-null, so it no longer adds a default entry. The CultureInfo and List usages in this file probably become unused, and the usings need a look.

One edge case: a GROUP/KEY path now resolves only if a real toggle object is active at that path. Another: a path through a shown screen no longer falls back to the last path segment. A test should pin down four things. Clicking a name that is not active prints the "no active object" message and changes nothing. Typing into a missing field does the same. Clicking a real button on a placeholder screen still reaches OnClick but no OnClick<name> method. Refers' list getter returns an empty list, not a default entry, when no part is found.